Counter state bits are tested and set everywhere with bare numbers such as 1, 2, 16, 128 and 1024, and with pre-combined values like 130, 768, 832 and 96. Nobody reading a check like HasFlag(2) or HasFlag(832u) can tell which condition it means without hunting for the bit layout, and a wrong digit would go unnoticed. I want every flag check, add and delete across the engagement, air-operations, movement, scoring and interception code to say what the flag means by name. Game behaviour must stay exactly the same.

In this file the counter flags are checked as plain integers. HasFlag(1) marks the ship that leads a group in a hex. The stacking loops depend on it: the one that picks a sea target walks forward from the target's index and stops at the next counter with bit 1, and the detection spreader walks back to the previous bit-1 counter and then forward to the next one. HasFlag(2) means an aircraft is on the surface (not airborne) or a submarine has surfaced. It gates DetectIntercepts, the detection reset, BuildCandidates for air and sea counters, and the early return in the air-mission check. The sibling files use the same bits with a u suffix, and also 16, 128, 256, 512 and 1024, plus combined masks.

The fix is to put named constants on Counter and use them in every one of those places. I looked at an enum with the Flags attribute, but the code treats Flags as a raw field. It is copied straight between counters (flight.Flags = air_counter.Flags). HasFlag is also called with (uint)Node.Values.LAND. Constants of the same unsigned type as HasFlag's parameter keep every signature and call site as they are, and avoid casts. I name them after what each bit means: IsFlagship for 1, then XOnSurface, XIsFlight, XTurnAround, XMobilityKill, XFirepowerKill and XSinking.

The combined literals need care, because each name has to reproduce the old number exactly. 130 is XTurnAround|XOnSurface, 768 is mobility|firepower kill, and 832 adds 64 to that, so XIsSunk must be 64. That leaves 96 as XIntercepted (32) plus XIsSunk. If any constant has the wrong value, the flagship group boundaries, the landing and turnaround timing, or the victory-point exclusions would quietly shift. The LAND check built from Node.Values stays as it is. Whether those bits can overlap with the counter bits still needs a look, but I leave that alone here. Whatever HasFlag does with a multi-bit mask (any bit or all bits) is unchanged, since the numbers it receives are the same.

A test should first pin the constant values: 1, 2, 16, 32, 64, 128, 256, 512, 1024. Then it should exercise a hex with two flagship groups. It should check that target selection stops at the second flagship and that detection reaches only the counters in the chosen group. It should also check that a landed aircraft carries both the turnaround and on-surface bits, and that a newly split flight has the flight bit set and the on-surface bit cleared.